Several members that this AI controller code relies on have opaque names: ftc on config sections, hrq/hrr/hrs/hrt on the screen object, dks on the player profile, clh on the world tour, and flh and fic on the controller. Because the names say nothing about what the members hold, the code is hard to read and review. These members should have descriptive names: the previous section link, the left/top/right/bottom bounds, the ball difficulty scale, the tour screen state, the state flags and the current action. Behaviour must not change in any way.

In this file, the section refresh loop follows the linked list of config sections through ftc, cast to IniFile.IniSection, and counts them with cntSect. When cntSect equals a, the loop records the painted rectangle into Scre.hrq, hrr, hrs and hrt, as x, y, x + w and y + h. Profile setup feeds Profile.dks into Drag. It also checks CGame.WorldTour.clh against Draw2.ScreenState.None. The reset code sets flh to StateFlags.cyd and fic to ActionId.tz. None of these names tells the reader what the member holds. The meaning has to be worked out from how each one is used, which is why they are hard to work with.

I am renaming each of these at its declaration and at every use: ftc to Previous, the four hr fields to Left, Top, Right and Bottom, dks to BallDiffScale, clh to TourScreen, flh to Flags and fic to CurrentAction. I take the new names from how the members are used. The assignment order gives the order Left, Top, Right and Bottom. Drag sits next to PrecisionScale and reads from the profile, so dks probably scales ball difficulty. I am not adding accessor properties or wrappers that keep the old names. Aliases would leave two names for every member, and most of the confusion would stay.

A rename touches every file that uses the member, not just this one. Flags and CurrentAction also appear in the shot and movement code, which reads fic whenever fkr is not PhaseKind.cya. TourScreen is compared against ScreenState.bwf in the CGameTe code. I need to rename the declarations themselves as well, in the IniSection, screen, profile and tour types. Related opaque names are being cleaned up in other files as well. An example is MenuItem.ActionEntry's hdn becoming Parameters and hdm becoming Kind, so I will keep the naming style consistent with those. I must also check that none of the new names clashes with an existing member of the same type. Flags, Previous and Left are common enough that a clash is possible. Other identifiers such as fkr, fks, bzn and Helpers.feb are out of scope this time.

Nothing should behave differently after this. The build is the main check, since any leftover use of an old name will fail to compile. Beyond that, an existing run of section refresh should still record the same rectangle for section a, and the controller should still reset to the same flags and action after setup.